The generated Camera glyph nodes (OnPreRender, OnPreCull, OnPostRender, Main, PixelWidth and the others) still use the old attribute style. They set node path and position through named properties, and they set data-plug names through nameModifier plus explicit plugIcon/socketIcon flags. These files should follow the current GlyphNode and GlyphDataPlug attribute forms so they line up with the rest of the node library and keep compiling.

Right now each node declares GlyphNode with pathName =, x = and y = as named property assignments. Each getter's GlyphDataPlug passes nameModifier = "onPreRender" along with plugIcon = false and socketIcon = false. I want the path and coordinates passed positionally, and functionSignature can stay a named property. The plug name becomes a named constructor argument, label: "onPreRender". That means the attribute constructors take path, x, y and an optional label parameter. I'm not writing a wrapper that maps the old names, because all of these files are produced from one template, so regenerating them in the new form is cleaner.

I'm dropping the plugIcon/socketIcon = false flags, which means the label-based constructor probably defaults to no icons. I still need to check that, or the plugs' appearance will change. GlyphDataSocket usages stay as they are. Every other generated Camera node has to be updated the same way, including both the _Get and _Set classes in files that have both. A test should confirm that these nodes still register under "Camera/…" at 100,100 and that each plug shows its label, for example "onPreRender".